The shared enums used by the pin pad devices and XpressLink2 carry many duplicate names for the same value. CardEntryMethods alone has roughly thirty aliases (SwipedCard, ManualCard, ContactlessIcc, Emv, EmvChip, ICC and so on), and EmvTags, Languages, EmvCertifiedDevices and MacValidationResults have similar duplicates. Code that compares against different spellings of one value is hard to read and review, and at least one check compares the same value twice. Each value should have a single canonical name, and every device and handler should use it, with behaviour unchanged.

The virtual pin pad fills in SecureCardData from scripted XML. The swipe paths set CardEntryMethod to CardEntryMethods.SwipedCard and the manual path sets ManualCard. The EMV start handler takes EMV tags only when the entry method equals ContactlessIcc. The routine that copies scripted tag data into the card writes each value under an EmvTags name such as TagCommandApplicationCryptogram, TagAip, TagAtc, TagCvmResults, TagTscCounter, TagResponseCode, TagScriptResults, CardSequenceNumber, the misspelled ApplicationPrefferedName, or TransactionPinData. The Canadian debit MAC validation sets macResult to MacValidationResults.UnknownError when parsing fails. Nearly all of these are alternate names that the shared enums declare as equal to a canonical member. SwipedCard is Swiped, ManualCard is ManuallyEntered and ContactlessIcc is ProximityReader.

Because the aliases share values, the code works. It is still misleading. A reader sees ContactlessIcc in one file and ProximityReader in another and cannot tell they are the same. Some alias names actively mislead: ICC maps to ProximityReaderMsd, not to a chip read. In XpressLink2 one check reads "ManuallyEntered or Manual", which compares one value twice. Enum ToString on a value with several names also gives no dependable name, so logs are ambiguous. The fix is to drop the alias members from CardEntryMethods, and likewise the duplicate EmvTags, Languages, EmvCertifiedDevices and MacValidationResults names, so that the compiler finds every use.

I considered keeping the aliases and marking them obsolete. That would let old names linger indefinitely, and the CardEntryMethods alias block is long enough that removing it outright is cleaner. Removing the members makes every stale reference a build error. This file is one of many that then need updating: the CPX device, the XpressLink2 common handler and further device files all switch to the canonical names.

The main risk is a mapping mistake. Each old name has to be replaced by the member it was actually equal to, not by one whose name looks similar. For the entry methods the alias block states the targets directly, so Swiped, ManuallyEntered and ProximityReader are right. For EmvTags I need to check in the EmvTags definition that each old name has the same value as its replacement. Examples are TagCommandApplicationCryptogram against ApplicationCryptogram, TagScriptResults against InternalIssuerScriptResults, and CardSequenceNumber against ApplicationPrimaryAccountNumberSequenceNumber. Otherwise tags would land under different keys in cardData.Tags, and later lookups such as AuthorisationResponseCode in the CPX device would miss them. MacValidationResults.UnknownError going to Unsuccessful also needs confirming as a pure rename before I rely on it. If UnknownError was a distinct value, callers of the Canadian debit validation would see a different result on a parse failure.

The hex-versus-raw handling stays exactly as it is. The application label and PIN data still go through GetRawBytesFromString, and everything else goes through GetBytesFromHexString. Only the tag key names change. The contactless-only gate in the EMV start handler still admits only the proximity value, so swiped and manual entries still leave _card null.

Tests should pin the observable values. A scripted swipe should yield CardEntryMethods.Swiped, and a manual entry should yield ManuallyEntered. An EMV start with ProximityReader should load the virtual EMV data, and other entry methods should not. After finishing a transaction, each scripted tag should appear under the expected tag key with the same bytes as before. A malformed Canadian debit response should return Failure with the expected MAC result. A build of the whole solution then catches any remaining alias reference.